The ControlFactory class holds a set of one- or two-letter methods (j, f, a, b, jf, e) beside properly named ones such as CreateLabel and CreateCheckBox. Several do the same job, and overloads of a are told apart only by their parameters. Callers need one clear, named way to create each control.

ControlFactory now has two parallel sets of static methods. Each returns a default control and takes an object plus a string. One set has names whose meaning is unclear (j, f, b, jf, e, and three overloads of a). The other has descriptive names such as CreateCommandCombo, CreateLabel and CreateCheckBox. The short forms of Label, CheckBox and CommandComboBox match the named methods exactly, so they are redundant. The short ComboBox method jf has no named partner yet, so I add CreateComboBox with the same signature, taking rtTable and p1 as the others do.

I am deleting the short names outright rather than keeping them as forwarders, because two names for one thing is the confusion I want gone. The catch is that CommandDropDown, NumericUpDown, RadioButton and GroupBox also lose their short creators. I still need to check whether named versions of these exist further down the class and add any that are missing. Every caller of the removed names in other files must switch to the named methods, and the build will show whether any are left. A quick test could check that each named creator exists and keeps the parameter list of the method it replaces.